The referral and sick-leave (ZUS ZLA) forms still refer to enum members by names that no longer match the model types. The forms should use the model's current names so the project builds, and so template filtering and the loading of saved prints keep working as before.

In this specialist-referral form, the template combo box is filled with the current staff member's custom referrals. They are filtered to those whose Type is the specialist kind, using the old member name Specialist. When a template is loaded, reason1RadioButton is checked when SpetialistType equals the member PoradnictwoSpecjalistczne. The model now names these two members differently: a specialist-referral member and a consultation member. These references have to follow, or the form no longer compiles. I am pointing the form at the model's current names instead of keeping the old names as aliases in the enums, so there is one vocabulary throughout.

The same drift probably exists in sibling forms. The diagnostic form filters on XRay. The ZUS ZLA form uses Null, AbroadEu and DoMustLie. All of them need the same update. I still need to check one thing: whether referrals and prints are persisted by member name or by numeric value. A rename could misread records that were saved by name. Tests should pin down three things. The specialist form lists only specialist templates. A consultation-type template checks reason1RadioButton. The diagnostic form lists only diagnostic templates.